The value converter has grown special cases that go well beyond the plain data it is meant to carry. Decoding knows about nullables, enums, "1"/"0" booleans, decimals, arrays, generic lists and dictionaries. Encoding separately handles chars, enums, decimals, dates and dictionaries. I want it cut back to a small core: strings, booleans, primitives, tables, lists, and objects built from their public fields. Dictionaries should still encode as objects keyed by their keys, and other enumerables as arrays. A smaller, predictable converter is easier to reason about and maintain.

Right now ConvertTo walks a long chain before it reaches the public-fields fallback. It lets null through for Nullable<T> and unwraps non-null nullables recursively. It parses enums from strings or integers and reads "1", "0" and empty strings as booleans. It treats decimal like a primitive. It builds arrays, List<T> and Dictionary<K,V> (and their interface forms) element by element, using an AsList helper that also accepts tables keyed "0", "1", and so on. WriteValue mirrors this: it quotes chars, writes enums as integers, writes decimals as numbers, formats DateTime as "yyyy-MM-dd HH:mm:ss", and has a separate IDictionary branch ahead of the IEnumerable one. None of this is part of the core shape of the data, and every case is one more path to keep right.

For decoding, I drop all of that. A null value for any value type throws "null for" plus the type. Strings keep their bool and invariant-culture handling. Only true primitives go through Convert.ChangeType. The table case stays as it is, and everything else falls to the public-fields path. Since AsList and the generic builders are the only users of List<> in the file, as far as I can tell, the System.Collections.Generic import goes too. I still need to check that nothing else here needs it.

For encoding, the char, Enum and DateTime branches go away, and decimal is no longer grouped with primitives. I don't delete the dictionary handling outright. I fold it into the IEnumerable branch instead. One loop picks '{' or '[' depending on whether the value is an IDictionary. It iterates dict.Keys or the list itself, writes the stringified key and a colon for dictionaries, and recurses on dict[item] or the item, with _depth + 1 as before. I prefer this to keeping two near-identical loops, because the comma handling and the depth bookkeeping then live in one place. Hashtable output stays an object, so tables still round-trip into the existing "no table" decode path.

There are edge cases to watch. A nullable target now behaves like its value type, so a null for int? throws. A non-null value for it is not primitive, so it probably ends in the fields path and fails there. Enums, decimal and DateTime also reach the fields path on both sides. I need to look at callers to see whether any still pass those types. Char is primitive, so it now takes the Convert.ToString branch instead of the quoted-string one. That is another reason to check the callers before this lands. Dictionary keys are still written through Convert.ToString with the invariant culture. Looking values up by key instead of taking DictionaryEntry pairs should give the same pairs for Hashtable and Dictionary.

Outside this file, anything that decodes into arrays, List<T>, Dictionary<K,V>, enums or nullable fields will now break. The same goes for anything that expects dates written as strings. Those call sites need finding and adjusting. Any table data keyed by index that used to become an array will now only decode as a Hashtable.

Tests should pin down the following. Null into a value type throws InvalidCastException. Strings, bools and integers convert with the invariant culture. A Hashtable encodes as an object with quoted keys, and an ArrayList encodes as an array, including nested ones where depth matters. An empty dictionary gives "{}" and an empty list gives "[]". A plain object still encodes its public fields in declaration order.